Generating an intermediate patient report XML does not work: the field mapping it depends on is never loaded, so generation fails before producing anything. Vaccine placeholders also never resolve to CVX codes. The report should load the CQM2000 mapping and fill in vaccine codes.

Right now the report generation sets the mapping content to an empty string and then calls _fieldMapping.LoadXml on it. An empty string is not a valid XML document, so the load throws, and no report comes out. The mapping has to come from stored configuration. I will load it with GetFieldMapping(objectContext, "CQM2000") instead of hard-coding the XML here, so the mapping stays editable in one place. I still need to check what GetFieldMapping returns when no "CQM2000" entry exists. If it returns null or an empty string, LoadXml fails again with an unclear error.

The value-transform switch matches the literal "##CVXCode##" while its neighbours such as "##SNOMED##" are all upper case. The switch input is probably upper-cased before the match, so the vaccine lookup through ListTypeofVaccineFactory never runs. I will change that case to "##CVXCODE##" and check how the token is normalised before the switch. A run of the new patient-report command should show that the XML is generated and that a vaccine name maps to its CVX code.